The worship planner screen reaches the plan database and the file logger through sub-namespace prefixes (Database., Common.). This is out of step with the namespace tidy-up in the rest of the project. These references should resolve plainly, with unchanged behaviour for loading and choosing plans.

Inside namespace PrineZo, this code calls Database.WorshipPlannerDatabase.Instance.PlansForDate in two places: when it rebuilds the service list and when it picks the plan that matches a service name. Its error path calls Common.SimpleFileLogger.LogError. A different cleanup is happening elsewhere, for example where a confidence value is now formatted directly with "P0" instead of through a helper. So these prefixes are probably left over from how the types used to be organised. I plan to drop the qualifiers rather than add aliases, because aliases would just keep the old layout alive under new names.

Nothing else should change. _loading still gets set before _service.Items is cleared. The match on ServiceName stays OrdinalIgnoreCase, and a database exception is still logged and returns without touching the screen. I still need to confirm that a using directive, or the types' new namespace, makes the short names resolve. I also need to check that no other WorshipPlannerDatabase or SimpleFileLogger is in scope that the compiler could pick instead. The main check is that it compiles. After that, a test should confirm that a plan is still found case-insensitively and that a failing lookup leaves the current plan in place.